When a reconciled title is among the selected titles in the invoicing/settlement batch validation, the warning is set and the loop stops. Any real error on a later title, such as a wrong situação, goes unreported and the batch can still go ahead. The reconciled-title check should only warn, and every later check should still run.

Inside the validation loop, the check for marked titles that are also Conciliado sets Mens to a warning prefix about manual liquidação/faturamento blocking the automatic flow, and then hits a break. The check sets no error row, so the break makes validation stop early. The checks after it, starting with the Emissao comparison, never run for this item, and the comment admits that later items are skipped too. A batch with one reconciled title plus a title in a wrong situação passes with only the warning.

The fix is to drop the break and let the loop go on. Mens still carries the warning, and a later check that finds an error takes over, as the reworded comment says. I have not checked whether later code overwrites Mens or appends to it. A test should mark one title Conciliado and give another situação 7, run sBFaturar_Click, and expect the "situação diferente de aberto ou rascunho" message. It should then reset both values so the normal invoicing path still succeeds.